The device app's summary screen code has accumulated small readability problems. A comment in the key handler says "exist" where it means "exit". The battery icon code uses misspelled names built on "With" instead of "Width". The lot statistics code allocates an empty stats object and then immediately overwrites it. The drawing code casts values to double for no reason before formatting them. I want this tidied up with no change to what the screen shows, so the code reads clearly and the noise stops hiding real logic during review.

The code works, but it is noisy in several places. In the stats-gathering block, each of the four folder checks (binFolder, avocadoFolder, sideAFolder, sideBFolder) creates a new LotUtils.LotStats and then replaces it on the next line with the result of LotUtils.GetStats(folder, 1, false). The first object is never read, so the allocation is wasted. Declaring the variable directly from GetStats gives the same result and makes it plain that the stats come from the folder scan. The guarding Directory.Exists checks and the fields read afterwards (RecordCount, Avg, SD) stay as they are.

In the drawing code, every StringUtils.Format call for sideA_DM, sideA_Variance, sideB_DM, sideB_Variance, avocado_DM, avocado_Variance, total_DM and total_Variance has an explicit (double) cast. These values are compared against 0.0f nearby, so they are probably floats, and a float converts implicitly to double. The casts therefore only add clutter, provided StringUtils.Format has just a double overload. If it also has a float overload, dropping the cast would change which overload is chosen and possibly the formatting. I need to check StringUtils before relying on this. If only the double signature exists, the output is identical and the casts can go. The one-decimal precision argument and the draw positions stay the same.

The battery icon block is a pure rename. maxWith, minWith and currentWith become maxWidth, minWidth and currentWidth. The arithmetic keeps exactly the same form: the Math.Min against 100, the Math.Max against 1, and the leading 1 plus. The comment explaining that 50% yields 10 pixels stays accurate, because nothing numeric changes. The comment in the right-key handler is a one-word fix, "exist" to "exit", next to the MenuController.Setup(new MainMenu()) call that actually does the exit.

I considered folding the four repeated GetStats blocks into a helper, but each block copies different fields into different locals. The avocado block takes no RecordCount, for example. A helper would add indirection for little gain. I am keeping this a cleanup with no behaviour change, so I leave that structure alone.

The same tidy-up fits the related files touched alongside this one, so the project is cleaned consistently. There, a needless using of the app's own namespace goes, along with an empty AppMeasurement constructor and float-to-float casts in the serialisation loops. The local alias of aMeasurement in SetPredictions is removed, and so are no-op self-assignments in the derivative spectra loops and an if/else that assigned PredictionValue identically in both branches. The misspelled method names SetBSExampleSpecra, SetReflectanceSpecra, LoadTraningSetStats and BuildTraningSetStats get corrected. Those names are virtual, so I still need to search for every caller and override. An override that keeps the old spelling would no longer find a base method to override, and C# reports that as a build error.

For verification, there is little logic to test, but the rendered output should stay the same. A useful check formats representative DM and variance values through StringUtils.Format before and after and confirms the strings match. That pins down the overload question. A battery-width check at a few levels, such as 0, 50 and 100, should give the same widths, with 50 giving 10 as the comment states. The lot summary should also show the same counts and averages for a sample folder tree.